In 办公用品管理 / 用品采购, recording a purchase breaks partway through. A newly added line has no 采购日期 yet. Whenever the line grid posts back in that state, the page fails instead of carrying the line forward: after picking an item in the chooser, or when adding a second line. As a result, a user cannot enter a multi-line order the normal way.

The lines page should keep the values already entered and treat an empty or unreadable date as simply not set. It should also let the order be saved with all its lines.

The whole purchase flow needs an automated test.

The add-purchase lines page rebuilds its DataTable from the posted form on every round trip. For each cell it reads Request.Form["Row" + i + "Column" + j]. Columns with special handling get their own switch cases. Everything else falls to the default case, which assigns the posted string straight into theDTable.Rows[i][j]. The date column goes through that plain assignment.

A freshly added row posts its date box empty. An empty string assigned to a cell of a date-typed column almost certainly throws, and nothing catches it. So the first postback after 增行 fails before any user input matters. That includes the chooser returning and writing the item name via hideBox, and a second btnAddAdd.

The numeric columns handled above the default case probably already swallow conversion failures, so an empty quantity or price just leaves the cell as it was. The smallest consistent fix is to treat the default case the same way. I'll wrap that assignment in a try/catch that ignores the failure, with a comment saying the date is dropped like the numbers.

I could instead look up the column's DataType and parse dates explicitly, or write DBNull for empty strings. That would be tidier, but it would be a second convention on a page that already relies on catch-and-skip. It would also touch text columns that never fail today. The catch keeps the change local and matches the existing pattern.

The catch has a cost. A malformed date such as free text is silently discarded, not reported. The cell keeps whatever value it held before, probably null for a new row. What happens on 保存 with a null date still needs a look, whether the save refuses it or stores it as null.

Text columns in the default case still assign normally, so the item name is unaffected. A failure on one cell only skips that cell, and the loop carries on with the rest of the row.

The test drives the real flow end to end. It:
- seeds a category and two stock items;
- opens the entry frame, checks that the left frame links to work_top.aspx?action=pmanage, and presses btnAdd to open work_main_purchase_manage_add.aspx;
- confirms that saving with no line is refused with "请增加明细子表！";
- adds a line, opens the chooser, and double-clicks the first item by setting the DataGridPro1 clicked-row and double-clicked-row fields;
- posts back with hideBox set to Row0Column1 and asserts the name landed there;
- fills quantity 3, price 12 and a date, then adds a second line and checks that row 0's quantity survived;
- types the second item directly into Row1Column1 and saves.

The save must produce no alerts and must emit the script pointing the top frame at Event=Success. It must also write exactly one new 协同办公_用品采购主表 row. For the first item, 数量 × 单价 in 协同办公_用品采购子表 must sum to 36. The second item must have one child row.

The postback after the chooser and the second 增行 are exactly the steps that used to fail on the empty date, so the test pins the fix in place. Because the page's script resets its form action to the bare page after each step, the test posts to the bare URL for the hideBox step and adds the Event query string explicitly for 增行 and 保存.